Types that take part in the state graph, meaning anything implementing IStateGraphNode plus the title palette helpers that sit beside them, are declared as ordinary non-partial classes, records and record structs. That blocks a compile-time generator from adding members to them. Every such declaration needs to accept generated companion code so state graph support can be produced automatically rather than written by hand.

TitlePaletteDocument implements IStateGraphNode, and like most other node types in the solution it is declared as a plain sealed or abstract record or class. A source generator can only add members to a type whose declarations are all partial. Otherwise the generated half will not compile. The fix is the partial modifier on each node type. That covers sealed and abstract records, positional records such as RoomLiquid, the generic readonly record struct ListStep<T>, classes with primary constructors like ScreenFade, and classes that also inherit a base type such as GrappleRipperEntity. In this file I also mark TitlePaletteExtractor, TitlePaletteFile, TitleScreenAmbientPaletteOwners and TitleSkipCopyrightColours partial. They are static helpers and don't implement the interface, but they probably need to take generated helpers too.

I'm adding the modifier rather than writing a base class or hand-coded members. A base class would clash with types that already inherit, and it can't apply to records or structs. Adding partial changes nothing about behaviour or accessibility, and the members and interface lists stay as they are. For nested node types, each containing type would also need to be partial, so that still needs a look. A good test is a build with the generator turned on: any node type that is missing the modifier should fail. A test could also check that every IStateGraphNode implementation is declared partial.